When a live capture session fails, the error disappears silently. The capture indicators go back to idle and the user gets no explanation of why capture stopped. The user should see a warning that gives the failure's message, so they know capture ended because of an error and not on purpose.

In LiveCaptureVM, handleSession is an async void method that awaits the capture task inside a try block. It has a bare catch that does nothing and a finally block that sets captureRunning to false and puts the indicators back to idle. Because the method is async void, nothing further up can observe the task's fault. The empty catch is the only place the error could be reported, so right now it is simply lost. The doc comment even says exceptions are swallowed.

I'm keeping the structure and turning the catch into catch (Exception ex) so it can show a MessageBox with a warning icon, an OK button and the message trimmed. Rethrowing is not an option, since an exception escaping an async void method would probably crash the app. The finally block stays as it is, so cleanup still runs after the box is dismissed. I also need to update the doc comment. A cancellation exception raised when the user deliberately stops capture would probably also reach this box, so that path needs checking. If anything is tested, it should be that a faulted task still leaves captureRunning false.